The SDK's NoteFilter data contract still refers to the server-side core model types through the old relative namespace `Core.Model.Server` and `Core.Model.Enumerations`. Those types now live under the `DalsaTix.Core.Model` namespace, so the class should point there instead. NoteFilter must keep working as before, so the SDK builds and resolves against the relocated core model the same way the other data contracts are being moved over.

Right now NoteFilter implements `ICoreModelConvertible<Core.Model.Server.NoteFilter>`. `ConvertToCoreModel` builds a `Core.Model.Server.NoteFilter`, and `ConvertFromCoreModel` takes one. Those `Core.…` names are relative and only resolve while the core model sits somewhere reachable from `Agility.Sdk.Model.Server`. The core model is moving to `DalsaTix.Core.Model`, so the relative names break. They could also silently bind to something else named `Core`. Sibling contracts such as PISettings, JobRole, ScriptIdentity, CaptureError and Rule are being moved at the same time. Some of those used `Server.Core…` or aliases rather than `Core…`.

I'll fully qualify every reference to `DalsaTix.Core.Model.Server.NoteFilter` and `DalsaTix.Core.Model.Enumerations.NoteStatus`. A `using` alias like the one in Rule would also work. Spelling the names out matches how most of the other contracts in this change are written and keeps each reference unambiguous. Behaviour stays as it is. NoteStatus is still cast without a range check in both directions, `From` and `To` are still copied straight across, and the DataContract name and namespace are untouched, so the wire format holds. A round-trip test should pin this down: convert to core and back and check that NoteStatus, including an undefined numeric value, `From` and `To`, including null bounds, come back the same. The test project's own references to the core types probably need the same namespace update.